The main window's student request menu still opens `StudentRequestManagementForm`, and it also looks that form up by that name. The request screen is now `StudentRequestForm`, so the menu should open it and bring it back up when it is already open. Several unused usings should be cleaned out too.

Today the handler guards with `StudentRequestManagementIsOpen`. On first use it creates a maximized `StudentRequestManagementForm` as an MDI child. After that it searches `Application.OpenForms["StudentRequestManagementForm"]` and makes a new instance if none is found. The student request screen is now `StudentRequestForm`, so both the creation path and the lookup key have to move to that name. If only the constructors change, the lookup would never match and each click would open a duplicate. The key must match the form's `Name`, which probably equals the class name; that is worth a check in the designer. I'm keeping the flag and the surrounding structure as they are.

The related files drop `using JalbeZo.Sop`, and in one of them `RequestSubject` now takes a `sem` argument. In this file I'm removing usings that look unused: `DevExpress.XtraLayout.Customization`, `JalbeZo.Academe` and `JalbeZo.Core.EntityClasses`. The build will confirm nothing else depended on them. A test should click the menu item twice and pin down that only one `StudentRequestForm` exists.